The troop withdraw view, like the donate view, still sets its cooldown from the guild army transaction response's remaining-cooldown field. The response now reports the cooldown as a duration instead. The view should read that duration so the cooldown timer stays correct after a withdrawal or a cooldown rejection.

In GuildWindowTroopWithdrawView, when a withdraw transaction response comes back, the handler checks remaining_cooldown_msSpecified and passes remaining_cooldown_ms to SetCooldown. It does this in two places: after the success handling, and in the COOLDOWN_IN_EFFECT branch. The response message probably now carries cooldown_duration_ms with its own Specified flag instead, and the donate view is moving to that field too. So the withdraw view has to follow, or it reads a field that is no longer there, or no longer filled in.

I keep the same structure: guard on cooldown_duration_msSpecified, cast to long, and call SetCooldown in both branches. The else branch stays as it is. One thing needs a look: SetCooldown may treat its argument as time remaining. If "duration" means the full cooldown period rather than what is left, the COOLDOWN_IN_EFFECT case could overstate the wait, so I should confirm what the server sends. A test should check that both the success and COOLDOWN_IN_EFFECT responses drive SetCooldown from cooldown_duration_ms only when it is specified.